Parsing a URL that lacks an "http://" or "https://" scheme, such as "localhost/sales/", currently fails inside the URL-parsing procedure instead of returning a result. Such input should return cleanly with empty outputs: not secure, empty host, zero port.

When AV16URL is not empty, the procedure runs GxRegex.Matches with a pattern that requires "http" or "https" followed by "://". It then reads AV17urlParts.Item(1) and pulls the protocol from its groups without checking that anything matched. For input without a scheme, the match collection is empty, so that first Item access probably throws instead of producing an answer. I want the procedure to bail out right after matching when AV17urlParts.Count is zero. It should call cleanup() and return, the same way it ends normally, so the out parameters keep their initial values.

I prefer this to loosening the regex, which would change how valid URLs parse. Guessing a default scheme would also invent a host where there isn't a real one. A test should call execute with "localhost/sales/" and assert that secure is false, host is "", and port is 0. I still need to confirm those are the values the outputs start with.